The model registry test checks "!Obstacle" objects by comparing the object's entity name with a name written onto the shared obstacle template mesh. That ties the test to the object's entity being that exact template. The check should still confirm that each "!ObstacleN" object is built from obstacle mesh N, but it should accept an entity that is built from the template rather than being the template itself.

Right now the test loops over GlobalGraphicsDefine.ObstacleMesh and calls NameEntity on each template with "o" + i. For every "!Obstacle" registry name, plus the extra "!Obstacle23", it then asserts that EntityName(woi.Entity) equals "o" plus the suffix. That only passes if woi.Entity is the template itself, or if it carries the template's name over. It also renames the shared template, which is a side effect other code might notice.

The mark should survive into whatever entity the loader produces from the template. So I attach a pivot to each template with CreatePivot(ObstacleMesh[i]) and name the pivot "o" + i. The templates keep their own names. The assertion becomes FindChild(woi.Entity, "o" + suffix) not being null. This should hold whether the object uses the template directly or a copy, as long as the copy keeps its children; I still need to check how entity copying treats children in this layer. Each "!ObstacleN" still maps to index N through Substring(9). The rest of the loop stays as it is: the drop check, the NofObjects count, and the "!Shadow" child assertions. Together they still pin down that dropped objects have no entity and that self-shadowing objects add exactly two game objects.